Several local variables in the story editor still carry numbered placeholder names. Examples are node1 for the node cloned during a drag-drop, story1 and story2 for the parent story when a child is moved up or down, and pluginMenu2 and pluginMenu3 for the two plugin menu items. These names say nothing about what the variable holds. In the move handlers the same role is even numbered differently in neighbouring methods. I want these variables renamed to say what they are: the copied node, the parent story, and the main and sub menu items. Behaviour must stay exactly the same.

Today the drag-drop handler clones the dragged node into node1, adds it under targetNode, expands the target, and selects the clone. The existing comment explains that a clone is needed because the original is still in the tree and DoNodeItemDrag removes it afterwards. Both the move-down and move-up handlers read the parent's CStoryBoard from upTr.Tag. When the parent is saved, they buffer its body into tmpBody with loadBody. They then clear isSave on the Tag and on mStoryBoard[iPos]. One handler calls that variable story1 and the other story2, although the role is identical.

This is purely a naming problem. The numbers look like leftovers from copy-and-paste and carry no meaning. I'll use copyNode for the clone, because the nearby comment already speaks of a clone. I'll use parentStory in both move handlers, since it is always upTr.Tag. I considered merging the two handlers' shared "mark parent unsaved" logic into a helper, which the duplication invites. That would change structure, though, and I want a rename only. In the plugin loader, the comment explains why two items exist, so mainItem and subItem, matching pluginMenu and pluginSubMenu, make the pairing readable.

I need to make sure every use is renamed, including the guard in the move-up handler that checks !story.isSave && !parentStory.isSave. A missed reference would either fail to compile or, worse, bind to a different variable. parentStory must not shadow anything: each move handler declares it in its own block, next to the existing story variable, so it doesn't clash. The guard's logic, with its && between the two negated flags, stays exactly as it is. I won't touch it here.

No behaviour changes, so tests only need to confirm that nothing moved. Moving a child up or down should still leave the parent marked unsaved in both places, with tmpBody buffered only when the parent was saved. Dragging a node should still select the copy. Each plugin should still appear in both menus with working click handlers.